The view job tests talk to the toolbar's local server by typing route strings and response types by hand, such as "/RequestRefactorData" or "/LoadChangeAssociatedLevelEventHandler". The real client window never calls the server that way; it goes through its own data service. So a route the client asks for could be renamed, misspelled or shaped differently on either side and these tests would still pass. The tests should drive the server exactly as the shipped client does, so that any break between client and toolbar shows up as a failing test.

Today the view job tests use `_host.Get<T>(route)` and `_host.Post<T>(route, body)`. The route text and the response type are picked by the test author: `RefactorDataResponse` from "/RequestRefactorData", `InitialData` from "/LoadChangeAssociatedLevelEventHandler", `SearchResultResponse` from "/GetAvailableChildSheets", `List<GardeniaViewTemplate>` from "/LoadViewTemplates", and posts to "/RunRefactor", "/BeginChangeAssociatedLevel" and "/RunCreateParentView". These prove that the toolbar's router answers those strings. They say nothing about whether the client asks for those strings or reads the replies into those types. That contract is the thing most likely to drift, and it is the one these tests skip.

The host should carry the client's own service, built against the same base address the host already computes, in the same way the main window points it at the server. Then each call goes through the client method: `RequestRefactorData`, `RunRefactor`, `RequestChangeAssociatedLevelData`, `BeginChangeAssociatedLevel`, `GetAvailableChildSheets`, `RunCreateParentView`, `LoadViewTemplates`. I could instead keep the raw routes and only fix the strings to match the client. That would still be a copy of the client's routes, and it would fall out of date the next time either side changes. Calling the client's code removes the duplicate.

The hand-written `Post<T>` helper goes away, since nothing needs it once posts go through the service. `Get<T>` stays on the host for now, because other callers may still use it. That needs a look before I think about dropping it. `WaitForComplete` polls the state box in the same way as the client's status page, so it should ask the service for the project setup state instead of fetching "/ProjectSetupStateBox" itself. The project setup tests change in the same way. The old check there, `Assert.Null(await _host.Post<object>("/StartProjectSetup", ...))`, relied on the helper turning an empty body into `default`. Through the service, the start call is simply awaited. The later state poll confirms that it ran.

One edge case is how the client deserialises responses. The host used its own `ClientJson` options, and the client's service may use different settings for casing or enums. If a test now fails on a field that used to pass, that is a real mismatch and not a test bug. The same goes for methods whose names differ from their routes, such as `RequestChangeAssociatedLevelData` serving what was "/LoadChangeAssociatedLevelEventHandler". Whatever route the client really uses is the one the router must answer. The test project also needs a reference to the client assembly so it can construct its service.

The assertions themselves should not change. After a refactor, the sheet and plan names, the sheet number and the view description must equal the new values, and the response must list the renamed sheet number. The level change data must report the selected view and its levels with their elevations. The child sheet search must return the four views in order with their placement. The templates must come back as "Arch Plan" and "Ceiling Std" with their view types. If these pass through the client's service, client and toolbar agree on both routes and shapes.